The price page for sales orders has three problems. If a user types a bad discount rate (折扣率), the page fails with an error instead of telling them. If a BOM item has no sale price on file, filling the list price (定价) column breaks or holds an empty string instead of a real empty value. Colouring the second grid column blue also lowercases its whole text, so names and codes show in the wrong case. Each should handle its case cleanly.

When the form is read back, the 折扣率 branch passes the posted text straight into float.Parse, so any non-numeric entry throws. The page already has InspectData. It probably checks that a value is numeric, and the bFind flag plus break is probably how other bad entries stop the loop. I'll check that input before parsing. On failure I'll call JSUtil.Alert with "您输入的折扣率有误！", set bFind and break. That keeps the page alive and lets the user fix the value. A test should post a non-numeric discount and expect the alert, and post a valid one and expect it stored.

In the loop that fills 定价, the result of GetPriceByBomID goes straight into the cell. When no price exists it probably returns null or an empty string. If the column added just before has a numeric DataType, an empty string fails to convert. Even if it doesn't, a blank string is the wrong empty value. I'll keep the result in a local and write DBNull.Value when it is null or empty. Anything later that reads 定价 still needs a look to confirm it handles DBNull.

In the ItemDataBound handler, cell 1 runs ToLower before Replace. Any casing of `style="` would match, but every character of the product text is lowercased too. A case-insensitive Regex.Replace on the untouched text adds the blue colour and keeps the original casing. Cells 7 and 8 use the same lowercasing pattern and need a separate look. A test should bind a mixed-case row and check cell 1 keeps its case and gains the colour style.